The identifier parser gives its loop variables placeholder names like `tmpstr` and `tmpLong`. These names say nothing about what the values are, which makes the parsing loop harder to read and review. Please give them names that describe their role: one dotted piece of the identifier, and the numeric field value parsed from it. Parsing behaviour must not change in any way.

The loop walks the pieces of a split identifier. The first piece must equal "sw", compared case-insensitively. Every later piece is either "all", which becomes a Cardinal with setAll(true), or a non-negative integer. That integer is parsed with AllowLeadingSign and the invariant culture, and then wrapped in a Cardinal. Any failure raises IdentifierFormatException("Invalid Identifier"). The string each pass handles is called `tmpstr` and the parsed number is called `tmpLong`. Neither name tells a reader that one is a segment of the identifier and the other is the field's numeric value. I'll rename them to `part` and `fieldNumber`. Those names match the existing `piece` array and the `field` variable the number feeds into.

This is a pure rename. I'm keeping the structure, the checks, the -1L initial value, the exception messages and the logging call exactly as they are. I'm also not folding the `< 0L` check into a different parse style, because that would risk changing which inputs are rejected. Both variables are declared inside the loop body, so nothing outside this block refers to them and no other code needs touching. The existing tests for valid identifiers, "all" fields, empty segments, negative numbers and non-numeric pieces should still pass without edits. That is the property worth confirming.